Loading a binary configuration file that is shorter than the range that was saved quietly leaves the register and parameter caches partly overwritten. That leaves the device state inconsistent. A truncated or corrupt binary file should be rejected as an invalid configuration, with the caches left untouched, the same way the text loader already behaves.

Right now the binary load path calls reader.Read straight into RegisterCache and ParameterCache, using the start indices and byte counts that SaveCacheBinary recorded. Read returns however many bytes it actually got, and that return value is ignored. On a short file the first part of a cache gets overwritten and the rest keeps its old contents, and nothing reports a problem. The comment even points out that this differs from the text path, which stages the data first.

I'll match the text path. I read each range with ReadBytes into temporary arrays, and if either comes back shorter than its saved count I throw an IOException saying "Invalid configuration file". Only after both checks pass do I use Buffer.BlockCopy to put the data into the live caches. Both reads happen before any copy, so a short parameter section can't leave the register cache half updated either. The exception is thrown before reader.Close(), so I should check whether the caller or a finally block closes the stream in that case. A test should truncate a saved binary file at several points, then assert that the exception is thrown and that both caches are unchanged.